The 2D radial gradient contour engine does not reliably expose its managed fields and outputs. Its normal and tangent outputs, projection mode, and the X/Y gradient and marker image inputs need managed wrappers bound to the matching native fields whenever the engine's managed fields are set up. Users should be able to set inputs and read outputs without hitting unbound or null members. The same gap exists in the sibling radial gradient engines (2D label, 2D centered, 3D contour, 3D label), which should all behave the same way. The file should also match their layout and base-class naming.

The engine declares private members for its outputs (m_outNormalImage, m_outTangentImage) and its inputs (m_projectionMode, m_inGradientXImage, m_inGradientYImage, m_inMarkerImage). I need to make sure those members are created and attached to the native container by field name when the managed fields are initialized. The class already has its own construction and dispose handling, and the base SoImageVizEngine runs a managed-field initialization step. That step probably only covers base members, so this class's members can stay unassigned unless the derived type sets them up itself.

I'll add a derived initialization routine that builds each wrapper and then calls the base one. Inputs are wrapped around the pointer that SoFieldContainer_addField returns for the exact native field names: "projectionMode", "inGradientXImage", "inGradientYImage" and "inMarkerImage". They use CreateFromInstance so the native field is wrapped, not a new one created. Outputs are built as SoImageVizEngineOutput with "outNormalImage" and "outTangentImage". I'm declaring it with `new` rather than `override`, and that decides whether it runs at all. The base member is probably not virtual, so hiding works only when the call is bound to this type. I still need to check that this class's constructors reach the derived version and not just the base one. The derived members are set before the base call, which matches the ordering I'm using in the sibling engines.

Other cleanups in this file: the namespace moves above the using directives, and the base class is named plainly as SoImageVizEngine instead of Nodes.Processors.SoImageVizEngine. That matches how SoRadialGradientCenteredProcessing2d already refers to it. I need a build to confirm the short name resolves under the new using placement. The IXLAVIK.ImageViz.Types.Geometry import looks unused here, so I'm dropping it. The 2D label, 2D centered, 3D contour and 3D label engines get the same treatment, each with its own field set. For example, the 3D variants add inGradientZImage and have only a normal output.

A test should construct each engine and check that every input and output member is non-null. It should also check that each member refers to the native field with the expected name, so that setting projectionMode or connecting an image to inGradientXImage reaches the native engine. Finally, it should confirm that reading outNormalImage and outTangentImage after evaluation gives valid images, and that dispose still works after initialization.